The client cannot talk to the game server's encryption as it stands. Login hands out a DES key, and before that the client falls back to eight zero bytes, but .NET's DES rejects that key and throws, so bodies cannot be encrypted or decrypted. RSA is also backwards: the client makes its own throwaway key pair and offers its public key, while the server expects clients to encrypt to the server's key. The client should work with any DES key it is given, including the all-zero default. It should encrypt RSA blocks to the server's public key, shipped with the client as a resource, and a server should be able to load its full key and decrypt.

SecurityLayer builds a .NET DES object in CreateDes, set to ECB and PKCS7. It copies up to eight bytes of the key into a zeroed array and assigns it to des.Key. The default key is all zeros, and assigning a weak key like that makes .NET throw. The default path therefore fails before any bytes move. For RSA, Init creates a fresh 1024-bit RSACryptoServiceProvider, and RsaPublicKey exports its public half. That fits a protocol where the server encrypts to the client. The server works the other way: clients encrypt to a key the server owns.

I am moving DES to BouncyCastle. I use a PaddedBufferedBlockCipher around DesEngine with Pkcs7Padding, because it does not refuse weak keys. Block size, ECB behaviour and padding stay the same, so the output should match what the server produces for the same key. Encrypt and decrypt differ only in direction, so one private Des(bool encrypt, ...) helper serves both. It keeps the 8-byte key copy, so short keys are still zero-filled and long ones truncated, and it still reports outLength as the result length. One difference: bad padding on decrypt now throws BouncyCastle's InvalidCipherTextException, not a CryptographicException. Any caller that catches the latter still needs a look.

For RSA I am not generating a key in the client. Init() reads the server's public key XML from a Unity resource named by ServerKeySetting, and only when mRsa is null. A new Init(string keyXml) loads any key XML and always replaces mRsa. A server can hand it the full private key and decrypt with the same class. If the resource is missing, Resources.Load returns null and the .text access throws. That is an honest failure for a client that cannot work without the key, but the setting has to ship. The default RSACryptoServiceProvider constructor is fine here, because FromXmlString takes its size from the key. RsaPublicKey goes away, since the client no longer owns a key worth publishing. Any place that sends it, probably in Client.cs, has to stop.

Alongside this, METHOD_TYPE is renumbered so its values line up with Client's ENCRYPTION_* codes: RSA 1, DES 2, XOR 3, with RSA_RAW at 4, which nothing stores. The SUCCESSED login result becomes 0 to match what the server sends. The class summary also needs updating to describe the new key handling.

Tests should check a DES round trip with the all-zero key and with a login-style key. They should compare DES output against a known server ciphertext, so ECB and PKCS7 compatibility is fixed. Lengths that are already a multiple of eight should gain a full padding block. RsaEncrypt after Init(publicXml) should decrypt correctly after Init(fullXml) on another instance. Init() should also be checked to leave an existing mRsa in place.